Trade status is never polled on a schedule. The trade-execution and sell-decision endpoints also don't appear to be part of the host's feature set. Submitted trades should be checked every minute by a recurring job, and the trade and sell-decision features should be exposed through the host like the approval workflow, so that trades and sell decisions are reachable and tracked.

Right now the host program registers the ModelOperations dispatcher schedules and then runs. It has no recurring job for trades. The feature-namespace list on Program covers GetModel, GetObservabilityMetrics and ApprovalWorkflow, but not the TradeExecution or SellDecision namespaces. My guess is that the list controls which endpoints get discovered, so the trade and sell-decision endpoints probably wouldn't be served. The module now registers the trade handlers and SQL, and the sell-decision execute endpoint goes through SubmitTradeHandler. So the host needs to expose both namespaces and schedule the polling.

I'll get IRecurringJobManager from app.Services after the dispatcher registration. Then I'll call AddOrUpdate for TradeStatusPollingJob under the fixed id "trade-status-polling" with Cron.Minutely(). A stable id makes restarts update the job rather than duplicate it. The scheduled call passes CancellationToken.None. For coverage, tests should check three things: POST /trades and the execute endpoint are refused by the KIS hard-off and write no trade row; trades can be listed by status and by sell decision; and one polling run leaves a Submitted trade as Submitted with no status history written.